Several tests in the Tests.FendaTia namespace call the async cloud-auth methods (GetUserProfile, CheckReasonOfLoginFailure, UserLogin) by pushing each call onto a thread-pool thread and blocking on the result. The calls then run on a different thread from the test and its forms, unlike in the real application. We want these calls to run on the test's own thread, the same way the BrinoRex tests drive their async calls. The wait must still finish and not hang, whether or not a form has left a WinForms synchronization context on that thread. The assertions stay as they are.

Right now every awaited cloud call in these tests is wrapped as Task.Run(() => BelbedexCloudAuth.X()).GetAwaiter().GetResult(). That starts the async method on a pool thread with no synchronization context and blocks the test thread until it finishes. It avoids a deadlock, because nothing ever needs this thread's message loop. The price is that the call never runs where the code under test expects it. In the licence-history and profile-editor tests the forms are created on the test thread, and the profile is fetched on another thread before being handed to them. The registration test even carries a comment saying it goes off the UI thread on purpose, because the form left its synchronization context behind.

I want to drop the thread hop and use Tests.BrinoRex.MainWindowFixture.Pump instead. It probably waits for the task while pumping messages on the current thread. The async method then starts here, and if a WinForms context is installed, its continuations are posted back and dispatched by the pump instead of deadlocking. If the context is null, as the login helper in the other file sets it before UserLogin, the continuations run on the pool and the pump presumably just waits for completion. Either way it is the same helper the BrinoRex tests already use, so both suites block on async work in one way. Writing a second local wrapper would only duplicate it.

The edge cases are the two context states. The registration test asks CheckReasonOfLoginFailure for LOGIN_ERROR_NOT_ACTIVE after a form has run, so that thread may still hold the form's context. The pump has to drain those posted continuations, or the test hangs. Exceptions should still reach the test unwrapped, as GetResult did, and I need to confirm Pump behaves that way. The helper is reached by its full name, so nothing needs to be imported.

The change touches every site: the four GetUserProfile calls, CheckReasonOfLoginFailure, and the UserLogin call in the shared login helper. The existing assertions stay as they are and act as the check. The profile still comes back with its fields, the saved profile reads city "Milano" and prof_category "installer", and the login returns HttpStatusCode.OK. A run that finishes without hanging, including the registration test with a form's context left on the thread, shows the pumping works.